In CarDetails, some local variables have meaningless names: `s` for the random color in ChangeRandomColor, and `pic` for the index of the closest free door. Rename them so the code reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now ChangeRandomColor passes an out variable named `s` to StaticCarData.GetRandomColorCarByID. If that call succeeds, the value goes to ModelRenderer.material.color. The door-selection method walks the doors from `occupied` up to `Seats`, keeps track of the smallest distance, and stores the best index in `pic`, which starts at `Seats`. It then returns Doors[pic]. Neither name tells a reader what the variable holds. I'll rename them to `color` and `nearestDoor`. The same kind of cleanup is happening in the traffic AI, where `num`, `vector` and `gameObject` get descriptive names.

A `color` local does not clash with anything in ChangeRandomColor. SetColor has a parameter with the same name, but each name only lives inside its own method. Nothing else changes: the loop bounds, the `dist > doorDist` comparison, the starting value of `Seats`, and the `occupied < Seats` guard all stay as they are. Because this is a pure rename, existing behaviour tests only need to keep passing. No new tests are needed.